The Y-axis maximum code in LossesViewerViewModel casts `max` to double even though it already holds a double. The casts add noise and probably trigger redundant-cast warnings. The code should read cleanly, and the chart's axis behaviour must stay exactly the same.

Right now `max` is assigned from double.Max(10, Math.Ceiling(...)) and, in the drive-line section, from Math.Ceiling(...). Both return double, so `max` is probably declared as double. Still, both places where `Chart1Properties.YAxes[0].Max` is set wrap it in an explicit (double) cast. That cast does nothing. It makes readers wonder whether `max` is some other numeric type, and an IDE or analyzer probably flags it as redundant. I want to drop the cast in both spots: the plain assignment after the dyno points, and the double.Max call that compares the current axis max with the drive-line peak.

I could go further and tighten the declaration of `max`, or restructure how the two peaks are combined. That would widen the change for no gain. The existing logic already keeps the 10 floor and takes the larger of both peaks, and none of that changes. I should quickly confirm the declared type of `max` so that removing the cast doesn't hide a nullable or object type. No other code needs to change. A test only needs to confirm the Y-axis maximum comes out as before, for example 13 for a dyno peak of 12.3, with the drive-line peak raising it when higher.